The two helpers in the OST repair wizard that round a byte count up to an on-disk block size are named getNextMultilpe and getNextMultilpe1. Both names are misspelled, and neither says which file layout it serves. Because the names are so similar, it is easy to call the wrong one, and mixing up the older 32-bit layout with the newer 64-bit layout would quietly produce wrong block sizes when scanning a damaged file. Please give these helpers clear names that show which layout each one is for, and keep their behaviour exactly as it is.

Right now the block scanner sizes every block through two private helpers. The doc comments say getNextMultilpe adds a trailer and rounds up for the older layout: 100 becomes 112, which rounds to 128, and 52 becomes 64 and stays 64. A value of zero or less comes back unchanged. getNextMultilpe1 does the same for the newer layout with a 16-byte trailer: 100 becomes 116, which rounds to 128, and 48 becomes 64. Which helper a call site uses depends on PSTRepairReader.PstType. The SixtyFour branches call the "1" variant, and the ThirtyTwo branches call the plain one. Every call site follows that rule.

The trouble is only the names. "Multilpe" is misspelled, and the trailing 1 says nothing about which layout the helper serves. The size limits at the call sites already hint at the split: 8176 goes with the 64-bit variant and 8180 with the 32-bit one. Still, a reader has to infer the pairing from those numbers and the surrounding branch. I'll rename them get32BitBlockSize and get64BitBlockSize. That matches the PSTRepairType.ThirtyTwo and SixtyFour vocabulary already used next to them, and it says what the result is (a block size) rather than how it is computed.

I did consider a single helper that takes the layout type, or one that reads PstType itself. That would change the signatures and move the branching logic. The call sites pick the helper by a branch on PstType, not by the value being sized; the lltype checks against 8176 versus 8180 are only guards inside each branch, and folding the choice inside the helper is still a behaviour risk. A pure rename keeps the bodies untouched, and it is enough to make a wrong pairing stand out in review.

Every reference has to move together. That covers the two definitions, the doc comment on the 64-bit helper that mentions the other one by name, and the explanatory comments in the array-block and data-block paths that cite the old names in worked examples. The worked examples such as 88 to 128 and 48 to 64 stay as they are, because the arithmetic does not change. All the call sites follow: array blocks, small and compressed data blocks in both layouts, the BData tree blocks, and the ReadOtherBlockItem paths. The methods are private, so nothing outside this class should refer to them. I'll still search the project for the old spellings to be sure no reflection or string use exists.

Edge cases are unchanged by design. Non-positive inputs still pass through, and the upstream guards such as lltype > 0, the 8176 and 8180 caps, and the blockLength parity checks stay where they are. I need to confirm that each replacement keeps its original pairing, so that no 32-bit path ends up calling the 64-bit helper or the reverse. That mistake is exactly what the new names are meant to prevent, and it is the one a careless search-and-replace could introduce.

For tests, I would pin down the documented examples on both helpers: 100 gives 128 and 52 gives 64 for the 32-bit one, 100 gives 128 and 48 gives 64 for the 64-bit one, plus a zero or negative input returning itself. Because the helpers are private, this probably needs a reflection-based test or an internal-visibility hook. A round trip scanning a known 32-bit and a known 64-bit sample file should recover the same blocks before and after the rename.